In Sp_Lights, the mission-proximity check uses unclear names: an array called MS and a loop variable called Cubes, even though the objects are anything tagged "Mission". The names should say what they hold, so readers don't misread the lights' behaviour. Behaviour must stay exactly the same.

Mission() fills a private GameObject array with everything tagged "Mission". It then loops over that array and sets near to true when any object is closer than Lights_Range. The array is named MS and the loop variable Cubes. Neither name tells you what the loop checks, and "Cubes" wrongly suggests a particular shape or prefab. I'm renaming them to Missions and Mission_Object, which match the tag and the comment about tagged objects. This fits the wider cleanup of names like silder, RespwanTime and by_flag.

The field is private, so no other script or serialized data should be touched. A private field is not serialized, so the inspector is unaffected. I will still check that nothing else in this class uses MS. The distance comparison, the strict less-than against Lights_Range and the rest of the flash logic stay the same. The only test needed is that the project compiles and the lights still stop flashing whenever a tagged object is in range.